The CustomerContact entity still lives in the PelbeRex.Data.SqlClient namespace. The rest of the data layer, including the CustomerReceiveAddress, WithdrawCashAudit and CustomerOrder2Shops entities, now lives in Mellatec.Data.SqlClient. Because of this split, CustomerContact and its Customer navigation point at types in a namespace the rest of the model no longer uses.

CustomerContact, its factory method and its Customer navigation should all live in Mellatec.Data.SqlClient. The conceptual model and its relationships must keep mapping exactly as they do now, so that existing queries and relationship loading behave the same.

Today this file declares `namespace PelbeRex.Data.SqlClient`. Every fully qualified type reference in it is spelled `global::PelbeRex.Data.SqlClient...`. That covers the return type and local variable of `CreateCustomerContact`, the type of the `Customer` navigation property, and the generic arguments passed to `GetRelatedReference<T>` and `InitializeRelatedReference<T>`. The neighbouring entity files declare `Mellatec.Data.SqlClient`. Their assembly-level `EdmRelationshipAttribute` entries use `typeof(Mellatec.Data.SqlClient.X)`. Those files already reference Mellatec types such as `Company` and `CustomerOrder`, so `Customer` is probably expected to be `Mellatec.Data.SqlClient.Customer` as well. Left alone, this file would either fail to resolve `global::PelbeRex.Data.SqlClient.Customer` or give the context two parallel CLR namespaces for one conceptual model.

I only want to move the CLR namespace. I do not want to touch the conceptual model, so the edit is mechanical. I replace the namespace declaration and every `global::PelbeRex.Data.SqlClient` qualifier with `global::Mellatec.Data.SqlClient`. The method signatures, parameter order and the property assignments in the factory stay as they are.

The string literals must not change. The `EdmRelationshipNavigationPropertyAttribute` on `Customer` still names the model "PelbeRex_DevelopeModel" and the relationship "FK_CustomerContacts_Customers". The relationship manager calls still use "PelbeRex_DevelopeModel.FK_CustomerContacts_Customers" and the role "Customer". The new files keep "PelbeRex_DevelopeModel" as their `NamespaceName` too. So the conceptual model's name stays put, and these identifiers must keep matching it and the relationship declared for it.

A blind find-and-replace on "PelbeRex" would also rewrite those model strings. That would break metadata lookup at runtime while still compiling cleanly. So I replace only the qualified CLR form, and I leave the underscore-suffixed model name alone.

One edge case is serialization. The `Customer` property carries `XmlIgnore`, `SoapIgnore` and `DataMember`, and `CustomerReference` carries `DataMember`. If the class's `DataContractAttribute` declares no explicit namespace, the default data contract namespace comes from the CLR namespace. In that case, payloads serialized before the move would probably not deserialize into the moved type. That needs a look, and it matters if anything persists or exchanges these contracts.

The `CustomerReference` setter only calls `InitializeRelatedReference` when the value is non-null, and that behaviour stays. Only its generic argument changes.

Other code also has to follow the move. This includes the `Customer` class, wherever the `FK_CustomerContacts_Customers` relationship attribute is declared, the object context exposing the entity sets, and any callers or `using` directives that still refer to `PelbeRex.Data.SqlClient`. I still need to search for those. Any leftover reference will surface as a compile error, except for reflection or string-based type names, which I need to grep for separately.

For tests, I want the following pinned down:
- The assembly builds with no `PelbeRex.Data.SqlClient` type left.
- `CreateCustomerContact` returns a `Mellatec.Data.SqlClient.CustomerContact` with every passed field populated.
- Loading model metadata through the context succeeds, which proves the CLR types still map to "PelbeRex_DevelopeModel".
- Assigning a `Customer` to a contact and reading it back through both `Customer` and `CustomerReference.Value` yields the same instance.
- Assigning null clears the link.
- Round-tripping a contact through the data contract serializer keeps the customer reference.